The Scheduler still reports save and delete outcomes with its own success names (Insert, Update, Delete). Other modules report the same outcomes under different names. Appointment saves and deletes should report success under the shared naming used elsewhere, so callers can handle every module's results the same way.

Right now the appointment save path calls BError.SetSuccess with enumOperSuccess.Insert when insert is true and enumOperSuccess.Update otherwise. The appointment delete path uses enumOperSuccess.Delete. Both pass CInt(Appointment.Id), and both set the ID first. Other modules each pick their own members for the same outcomes. AuditLog uses Create, Edit and Delete, and the Extensibility code uses Added, Saved, Removed and Deletion. The set is being collapsed to CreatedRecord, EditedRecord and DeletedRecord, so the Scheduler has to move to those names too.

The mapping is one to one. Insert becomes CreatedRecord, Update becomes EditedRecord and Delete becomes DeletedRecord. The insert flag, the ID passed and the SetID call stay as they are. If the old members are dropped from the enum, anything that still references them will probably fail to compile, so a project-wide search is worth doing. Callers that compare against the old members, for example to pick a message, also need checking. A test should confirm that a new appointment reports CreatedRecord, an edited one EditedRecord and a deleted one DeletedRecord, each with the appointment's id.